In the main menu's OnGUI, the hover checks for the play, share, more and setting buttons compare each mouse-over flag against a local `status` variable. That variable is set to true and never changes. It even carries a comment explaining that it is constant, which shows how confusing it is. Please make these hover checks read directly, so it is obvious they test whether each flag is set. Menu behaviour and appearance must stay exactly the same.

Right now OnGUI declares a local `bool status = true` near the top. It is never reassigned. Four hover checks then compare against it: `boolMouseOverSetting == status`, `boolMouseOver == status`, `boolMouseOverMore == status` and `boolMouseOverShare == status`. Each flag is set from `GUI.tooltip` just before its check. When the flag matches, a GUI.Button is drawn with the matching hover texture. The indirection adds nothing, and it needs a comment to explain itself.

I'll delete the local and its comment and compare each flag to the literal `true`. Dropping the comparison entirely would also work. Comparing to `true` keeps the edit minimal and matches how these flags are assigned just above. Since `status` is always true, each condition evaluates exactly as before. I'll keep the comment about GUI.depth, because it still describes the line that follows. I need to check that nothing else in the method reads `status`; a leftover use would no longer compile.

There are no edge cases beyond that, because the boolean semantics are the same. No other file should need to change. A test here would mostly be a manual check: hovering each of the play, share, more and setting buttons should still swap in the hover texture, and moving away should restore the normal one. The draw order relative to other GUI scripts should stay the same, since depth is still -10.